Some SQL strings and expressions in the database providers and their tests run onto single very long lines. Examples are the PostgreSQL index and foreign-key catalog queries, the shared information_schema queries, and a few chained LINQ and null-coalescing expressions. They are hard to read and review, and they probably break the project's line-length convention. Reflow them across shorter lines, and leave the SQL text and behaviour exactly as they are.

The PostgreSQL provider builds its index query and its foreign-key query by concatenating string literals. One segment of each is far too long. The index query puts both the pg_class join and the WHERE clause on one line. The foreign-key query joins pg_attribute twice, for the referencing column and the referenced column, on a single line. The fix is to split each at a natural clause boundary into a separate concatenated literal. Each piece must keep its trailing space, so the joined string stays byte-for-byte the same: "...indrelid " followed by "WHERE ...", and "... = k.col " followed by "JOIN pg_attribute b ...". A missing space would merge tokens and break the query at runtime, for example "k.colJOIN". I could use a verbatim multi-line string, but that would add newlines and indentation to the SQL text, so sticking with concatenation is the cleanest no-op.

The same reflow applies to the shared base provider's Schema(...) queries, to several chained expressions there, and to a long script literal in a scripting test. None of these should change semantics. The existing tests should still pass without changes. A check that compares the IndexesSql and foreign-key SQL strings against the old single-line text would directly confirm they are unchanged.